The Android MainActivity no longer builds against the current shared core. The orientation-request handler expects the Xamarin.Forms internal event-argument type, but the event now uses the core's own type. The handler also looks for an orientation value that the enum no longer has, and the cache service is built with a parameter name that no longer exists. The Android head needs to compile again and keep its behaviour: portrait stays locked, and the wider orientation follows the user's rotation setting.

Right now FormsApp_OrientationChangeRequest takes a Xamarin.Forms.Internals.EventArg<OrientationRequestArgs>. It switches on e.Data.RequestedOrientation and maps Portrait to ScreenOrientation.Portrait and Landscape to ScreenOrientation.User. The core apparently now raises this event with its own Core.EventArg, and the Orientation enum names the non-portrait option AllButUpsideDown. So the signature no longer matches the event, and the Landscape case no longer compiles. I'll change the parameter to Core.EventArg<OrientationRequestArgs> and switch the case to AllButUpsideDown, still mapped to User. I'm not adding a fixed landscape mapping: the comment says rotation should follow the user's setting, and values outside the switch still leave the orientation alone.

In RegisterIoCDependencies, MonkeyCacheCaching is built with the named argument DiskCacheDirectory, and its constructor apparently now calls that parameter applicationId. The value "com.gymapp.cache" stays the same; only the argument name changes. I could pass it by position, but naming it keeps the call readable. The core's types now live in LORVINOR.Core.Interfaces and LORVINOR.Core.Purchase, so I need those usings. I should check that nothing else in the file still relies on Xamarin.Forms.Internals.

There's no unit test for an Activity. The check is that the Android project builds. I'll also confirm by hand that requesting Portrait locks the screen, that AllButUpsideDown lets the device rotate under the user's setting, and that the cache still writes under the same id.